SaveAchievement in the faculty achievements page declares a result string, assigns the DAL call's return to it, and immediately returns it. It is needless noise. I'd like it tidied to return the DAL result directly. This matches cleanup done in sibling Ajax page methods, and behaviour should not change.

Right now SaveAchievement starts with an empty result string. It runs the session/level check, which may set EmployeeId from Session["UserId"]. Then it builds CAPAdminDAL, converts doa with General.DateConversion, stores InsertUpdateFacultyAchievement's return in result, and returns it. The variable is never read anywhere else. The empty-string initialiser is never what gets returned, because every path reaches the DAL call. So the local is pure ceremony, and I can return the call's value directly.

I'm doing the same in acceptRequest and InsertFeedbackSettings, which had the identical pattern, so the code-behind stays consistent. The argument order passed to the DAL, the date conversion, and the session logic all stay as they are. The string handed back to the Ajax caller is exactly what the DAL returns, just as before. There's no new behaviour to test. A quick check that saving an achievement still yields the same response string to the client is enough.